The inventory's page arrows should let players reach every item they own in both layouts. Today only the one-row layout, with four cells per page, is checked. The two-row layout, with eight cells per page, needs the same guarantee: with 40 items owned, the 40th must be reachable on the last page, and extra taps on the right arrow must not skip past it.

The existing test, F2_InventoryUP_one_row_pages_reach_every_owned_item, sets OneLineInvent, owns items 1 to 25 and taps the right arrow at (1700, 1080 - 100) six times. It then expects the 25th item's texture on page 6, counting from zero, of four-cell pages. Nothing covers the default two-row layout. That layout has eight cells per page and its right arrow sits at (1700, 1080 - 200). The same off-by-one or bounds mistake could hide there. I keep both cases in one test because the claim is the same, and I rename the test to say it covers one row and two. Scene.Fresh() between the halves keeps the first inventory and its item counts from leaking into the second.

For the two-row case I own items 1 to 40 and give ItemPic[40] the "Last" picture. Forty items over eight cells fill pages 0 to 4 exactly, with no spare cell. I tap the right arrow five times, one more than the four needed to reach page 4. The assertion that "[Last]" is still drawn therefore also checks that paging does not run past the last page. Whether InventoryUP clamps the page itself still needs a look in its paging code.